AccountGroup's constructors still take their object-type code from the old EnumModules enumeration. Other business objects, such as Level, already use ISObjectTypeEnum. AccountGroup should identify itself through ISObjectTypeEnum too, so that every business object gets its type from one consistent source.

Two AccountGroup constructors pass a type code to the base class: the one that creates a new group and the one that looks up a group by external ID. Both cast EnumModules.ACCOUNTGROUP to int. Level already passes (int)ISObjectTypeEnum.LEVEL for the same purpose. Address is being moved off EnumModules.ADDRESS at the same time, so this looks like a wider shift from module identifiers to object-type identifiers. I'll swap the enum reference in both constructors and leave the rights-holder logic alone. That means a new group still gets an ACCESSGROUP RightsHolder, and an external-ID lookup still only gives one to a newly inserted group.

I'm not adding a compatibility shim or a mapping from EnumModules, because the base constructors already take a plain int. The risk is the numeric value. If ISObjectTypeEnum.ACCOUNTGROUP differs from EnumModules.ACCOUNTGROUP, stored rows or lookups keyed on the old value could break. I still need to compare the two values. Other users of EnumModules.ACCOUNTGROUP probably need the same review. A test should create an AccountGroup and check the type code it reports, then check that a lookup by external ID still resolves an existing group.